The IfcBeamTypeEnum wrappers for both the Ifc2x3 and Ifc4 schemas no longer build. Their methods and the comments on them describe a stored enum constant (copied as the same shared instance, printed as "null" while unset), and each nested internal enum has a static setup routine. But neither wrapper has anywhere to keep its current constant, and neither nested enum has storage for its constants or its values array. The wrappers should compile again and behave as described: hold a constant, copy it by reference, and resolve each schema's own set of beam types.

Each of Ifc2x3 and Ifc4 extends com.solnero.step.core.ENUM and implements IfcBeamTypeEnum. Both probably read and write a per-instance value of their nested IfcBeamTypeEnum_internal type. The copy comment says the copy holds the same constant, and the Ifc4 comment says the value stays null until set, so toString yields "null". Nothing in either class declares that state, so those references cannot resolve. The same is true inside the nested enums. The static routines bhq and bhz are probably what build the constants and the values table, and they need static slots to write into.

The fix is to declare the state the existing code already assumes, and to leave that code alone. Each wrapper gets a protected instance field typed to its own nested enum. Protected matters because the classes are partial and may be extended, and other parts probably touch it. Each nested enum gets private static fields for its constants plus a private static array. Ifc2x3 gets six constant slots and Ifc4 gets eight, since the schemas differ. The short field names are unclear. I keep them because the existing initializers and accessors probably refer to them exactly, and renaming would mean chasing every use. I still need to check that bhq and bhz assign every slot and the array, and that the other partial pieces don't already declare the same names.

Tests should pin down several things. Each schema's values() should return the right count, six for Ifc2x3 and eight for Ifc4, with no nulls. A fresh instance's toString should print "null". A copied instance should hold the identical constant, and a null value should copy as null. Finally, valueOf on each constant name should round-trip.